HostConfig.GetHostConfig falls back on the hosts of whichever TaskConfiguration was constructed last, so any incidental construction (deserializing elsewhere, building a temporary config) silently replaces the tray's unsaved configuration. The fallback should only ever see the tray's own configuration.

Today the TaskConfiguration constructor sets the static Held to the new instance unless a thread-static _reading flag is up, and Read raises that flag around Deserialize so a mere look at the file doesn't count. That is fragile. Every other construction, including any deserialization path that isn't Read and any throwaway instance, quietly becomes Held, which is what HostConfig.GetHostConfig then searches for a host that was added but not yet saved. Guarding more call sites with the flag would keep chasing new cases, so I'd rather drop the implicit capture entirely.

I'll make Held a plain settable static with no constructor side effect, and simplify Read back to a File.Exists check plus Deserialize. The tray service then assigns Held explicitly in the two places it owns the config: after building a config and adding its HostConfigs, and after loading or creating one at startup. Other constructors of TaskConfiguration probably need a look to confirm none relied on the old capture. A test should show that constructing or reading an unrelated configuration leaves Held pointing at the tray's instance, and that GetHostConfig still finds an unsaved host added to it.